The field holding the shader property id is named as if it referred to `_MainTex_ST`, the tiling/offset vector. It actually holds the id of `_MainTex`, the texture itself. Readers have to rely on a comment to avoid misreading it. The name should say plainly what it holds.

The renderer setup in this class calls `Shader.PropertyToID("_MainTex")` and stores the result in `MainTex_STId`. `ChangeTexture` then passes that id to `prop.SetTexture` and applies the block with `mrenderer.SetPropertyBlock`. The behaviour is correct, but in Unity the `_ST` suffix means the scale/translate vector that goes with a texture. Anyone reading `MainTex_STId` would expect a vector id, which is why a comment in `ChangeTexture` exists to explain the mismatch. I'd rather fix the name than keep explaining it, so I'm renaming the field to `MainTexId` and dropping the now-redundant comment.

The field is protected, so subclasses may refer to it. I still need to search the project for other uses of `MainTex_STId` and update them, because a leftover reference would fail to compile. Nothing changes at runtime. The property id, the property block and the renderer are all the same, so an existing check that the texture swap still applies to the child renderer is enough.